There is no simple way to ask the tree's context state for the attached node at a given path. Callers build long finder calls with many flags instead. Two further gaps: nothing can record that one class id gives way to another when two class entries are merged, and the default colour for a new state sits behind an unclear name. A plain case-insensitive path lookup, a way to record an old-to-new id mapping, and a readable name would fix these.

Today `ContextState` keeps its attached nodes in `gvy`. Looking one up by path means calling the finder helper with a row of positional flags, which is hard to read. I will give the partial class three members. One returns the index of the first node in `gvy` whose `TreeItem.FullPath` equals the path under `OrdinalIgnoreCase`, or -1. Another returns that node, or null. `FindNode` is a readable alias for the node lookup. A plain `FindIndex` on the list is enough here because only equality matters, not the prefix or partial matching the finder supports.

The lookup casts each `Tag` it reaches before a match to `TreeItem`, so any such node in `gvy` without one would throw; I should check that `gvy` only ever holds such nodes. `NodeLink` gets `OldId` and `NewId` and a constructor taking them, so a class merge can say which id items give up and which they take. The default colour becomes `NodeHelper.DefaultColor`, and the field itself in `NodeHelper` still needs renaming to match. Tests should cover a mixed-case path finding its node, a missing path giving -1 and null, and duplicate paths returning the first match.